Power-up durations scale with how many charges of each power the player currently holds, not with how far they have upgraded it in the shop. Buying upgrades has no effect on duration, and it changes as charges are spent. Duration should follow the purchased upgrade level.

At startup the UI manager sets ttCoin2x to (stored count + 1) * 3 and ttSlowMotion to (stored count + 1) * 2. It reads the PlayerPrefs keys "power2xCoin" and "powerSlowMotion". Going by the old comment, those keys hold the number of charges the player owns. So a player with many charges gets long powers, and shop upgrades do nothing. The fix is to read the upgrade-level keys "power2xCoinLVL" and "powerSlowMotionLVL" and keep the same formula. Level 0 then gives 3 s of double coins and 2 s of slow motion, and each level adds 3 s or 2 s.

I still need to check that the shop actually writes those level keys under exactly those names. PlayerPrefs.GetInt returns 0 for a missing key, so a misspelled name would quietly give base durations. The comment should now describe levels rather than charges. A test should set each level key and check the resulting durations, for example level 2 giving 9 s of double coins. It should also check that changing the charge count no longer changes the durations.